The Java-binding wrappers for the SpongyCastle CMS recipients (key-agree, KEK, key-trans, KTS) and related classes read a raw JNI handle from a managed argument and then pass it to Java. Nothing keeps the managed wrapper alive after that read. The garbage collector can therefore finalize a key, algorithm identifier or provider while Java is still using its handle, which causes intermittent crashes or invalid-reference errors. Every such argument should stay reachable until the Java call it feeds has returned.

In this file, the JceKeyAgreeRecipient constructor fills __args from recipientKey's Handle and then runs StartCreateInstance and FinishCreateInstance. The key-extraction method does the same with keyEncryptionAlgorithm, contentEncryptionAlgorithm, senderKey and userKeyingMaterial. The two provider setters (the content-provider one and the plain provider one) also take provider.Handle and then call InvokeVirtualObjectMethod. In each case, once the handle value has been copied into the JniArgumentValue, the JIT is free to treat the managed parameter as dead. If a GC runs during the JNI transition, the wrapper's finalizer can release the global reference that Java is about to dereference.

The fix is to add GC.KeepAlive on each such parameter after the Java call completes. That point is after FinishCreateInstance in constructors and right after InvokeVirtualObjectMethod in the setters. Where the body already has a finally block, I put the calls in it. In the extraction method they go after the array copy-back and DeleteLocalRef, so the parameters stay reachable on the exception path too. I prefer this over reworking the marshalling to hold references in some other way. It is local and matches the existing code shape. KeepAlive on a null argument is harmless, so null providers still pass through as Java null. Array and string parameters already have their own native copies, so they don't need this.

The same pattern has to go into the sibling recipient bindings, the BC recipient and the PKCS exception constructor (for `cause`). The other generated wrappers probably need an audit too. A test is hard to make deterministic. The best option is probably a stress test that calls the setters and constructors with short-lived arguments while forcing GC.Collect and finalizers, and checks that no stale-reference failures occur.